The test double for the daily-challenge manager is too thin to test the lobby or the statistics. Right now it holds a single stored month and throws when asked for a day's progress, when a challenge is activated, or when the main page is requested. It also has no way to fire the month-saved event. Because of that, tests cannot check what the lobby builds from a month, which tile the user picks, or how statistics add up across several stored months and update when a month is saved. The double needs to support all of these.

The double currently keeps one StoredMonth and a non-nullable _loadedDate. UserMonthProgress returns that month only when its year and month match the last Load, and null otherwise. Several members throw NotSupportedException: GetUserDailyProgress(DateTime), ActivateChallenge, GoMainPage and a few others. UserMonthProgressSaved is declared, but nothing in the tests can raise it. Two kinds of test need more than this. The lobby test has to look up a day's progress, choose a tile, and check which key was activated. The statistics test has to seed several months, including the current one, and then simulate a save.

I'll change the storage to a list, StoredMonths, which tests can AddRange into. I'll keep StoredMonth as a setter that appends to the list, so object-initializer tests that already set it keep compiling and behave the same after a Load. I'll make _loadedDate nullable. Once a Load has happened, UserMonthProgress returns the first stored month whose year and month match, or null if none match. Before any Load it returns the first stored month. That pre-Load case matters for the lobby test, which reads manager.UserMonthProgress right after construction to add a day to it. With a plain DateTime, the default date would match no month and that test would hit a null. This is probably why the field becomes nullable rather than just gaining a fallback.

GetUserDailyProgress(date) will look through the current month's DailyProgress and match UniversalDate against date.Date, returning null when there is no month or no matching day. ActivateChallenge will record the key in ActivatedKey and complete at once. That lets the test confirm that choosing the second tile activates "b" without pulling in navigation. GoMainPage stays unsupported but moves next to the members that are now in use. RaiseUserMonthProgressSaved will invoke the event with the month's Date and the month itself. This mirrors what I expect the real manager to send after a save, though I should confirm which fields DcStatistic actually reads from the event args. The class summary needs rewriting to describe serving stored months and recording what the library asks of it. It also needs a System.Linq using.

The double itself doesn't need its own test. The tests built on it should fix the behaviour that matters: lobby tiles and calendar states built from a month with corrupt entries, the exact key passed to ActivateChallenge, totals summed across every stored month, and a badge added to the current month showing up in the statistics immediately after the saved event fires.